The designer setup code for the tune reminder form (TuneReminderForm, in LogOMUI.TR) is hard to read. Every resource application and every control addition carries a redundant cast to object or Control. The event handlers use placeholder parameter names like _param1 and _param2. Lambdas are wrapped in explicit delegate casts, and the band list is converted through a fully spelled-out static Enumerable.ToArray call. I want this code cleaned up into ordinary, idiomatic C# so it can be maintained alongside the other forms getting the same treatment. Runtime behaviour must not change.

Right now InitializeComponent for TuneReminderForm sets up its controls in a very noisy way. Each call to resources.ApplyResources casts the control to object, even though the method already takes object. Each Controls.Add call casts to Control, but every field is already a Control subclass. The click handlers on buttonAddTune and buttonDeleteTuneFreq are lambdas with parameters named _param1 and _param2. The Load and Shown handlers are wrapped in explicit (EventHandler) casts. The FreqUpdatedEvent subscription casts its lambda to Storage.FreqUpdatedHandler. UpdateFormStatus gets (Form) this, and Fix gets (Control) this. None of these casts does anything the compiler wouldn't infer, so they only hide the real logic.

The cleanup is purely syntactic. I drop the upcasts, because an implicit reference conversion already exists for each one. I rename the lambda parameters to sender and e so they read like normal WinForms handlers. For Load and Shown, I let the compiler infer the delegate type from the += target. For the frequency subscription, the assignment `this.freqUpdatedHandler = freq => ...` still works without the cast, because the lambda converts to the field's declared type. I'm assuming that field is typed Storage.FreqUpdatedHandler, which is worth confirming. If it were typed more loosely, inference would fail and the compiler would say so. The handler is stored so it can probably be unsubscribed later, and keeping the assignment keeps that working.

For the band list, I change the static Enumerable.ToArray<string>((IEnumerable<string>) Storage.TheBandList) call to the extension form Storage.TheBandList.ToArray(). That needs a using for System.Linq, which I should check is present. I also need to check that TheBandList doesn't have its own ToArray member with different semantics. If it is a List<string>, instance resolution would pick List<string>.ToArray instead of the LINQ extension, and the result is the same array of strings. LoadBands receives identical data either way.

Some things I leave alone on purpose. resources.ApplyResources((object) this, "$this") keeps its cast. I also leave the (Image) casts on the ImageResources calls, the (ISupportInitialize) casts before EndInit, the `new EventHandler(...)` wrappers around named methods and around the two button lambdas, and the decimal array initializers. I keep the scope tight, so this is a cast-and-naming pass rather than a rewrite. Resource keys stay exactly as they are, including the odd mapping of label3 to "label7" and label4 to "label8". Renaming those would break the .resx lookup.

The edge cases come down to overload resolution. Removing a cast can change which overload is chosen. ComponentResourceManager.ApplyResources has overloads with (object, string) and (object, string, CultureInfo), and there is nothing more specific that could capture a control. Controls.Add takes Control. UpdateFormStatus and Fix need a look to confirm that no other overload accepts the concrete form type. The renamed sender and e parameters must not clash with any outer local names, and inside InitializeComponent they don't. Nested lambdas like the freq handler use distinct names.

The same pattern appears in other designer files, such as the StatisticControl splitter and toolstrip setup, so I apply it there consistently. There is little to unit test in designer code. The real check is a clean build with no new warnings. After that, a smoke test should open the form and confirm four things: resources and layout load, the band and antenna combos fill, the tune frequency follows Storage.ActualFreq updates, and the add and delete tune buttons still act. That proves the handlers are still wired.